Several tool classes use local variable and parameter names that are misleading, misspelled or copy-pasted from other tools. Examples are an out parameter called a world position that actually holds a local point, a "foarm" typo, and a foam tool cast stored as "scribbleTool". I want these names fixed so the code reads truthfully, with no change in behaviour.

In ScribbleTool's mouse-move branch, RectTransformUtility.ScreenPointToLocalPointInRectangle writes into a variable named outVector2. That name only says what the type is. The value is a point local to the hand's parent RectTransform, and it is assigned to hand.rectTransform.anchoredPosition. FoamTool has the same branch but calls the variable worldPos, which is actually wrong. I'm naming it localPos in both so the two tools match and the name states what the conversion returns.

This is a rename only. The sibling-index check, the Camera.main arguments and the fallback to the raw mouse position stay exactly as they are. The same cleanup covers the other tools: RemoveFoarmAnim becomes RemoveFoamAnim, sourcePainer becomes sourcePainter, and the tmpTex and tmpPaintWall variables become tempPainter. RemoveFoarmAnim has no access modifier, so it is private to FoamTool and has no call sites outside that class. The compiler will flag any that are missed. No new test is needed beyond confirming that the project builds and the tools behave as before.